Writing a custom health check is guesswork today. There is no way to run one against a database and see what it returns before relying on it. I want to try a single custom check on demand and have its result, comment and findings recorded on the check itself. Findings should read as one line per row. A check with no timeout entered should still run with a sensible default.

The runner in this file builds a list of strings from the reader, stores that list on `hc.Details` and takes `hc.QueryTimeoutSecs` as a plain int. The `HealthCheck` DTO is changing. `QueryTimeoutSecs` becomes `int?`, because a custom check's timeout may be left empty. `Details` becomes a single string, which is simpler to display and bind than a list. So this runner no longer compiles as it is. I fall back to 30 seconds when the timeout is null, the same value as the property's initializer, so defaults stay consistent. I join the findings with `Environment.NewLine`. A non-null 0 still passes straight through to `CommandTimeout`. No findings gives an empty string with "Pass" and "No findings", as before. The Azure runner and the generic runner need the same two edits.

For testing on demand, I add a small method on the database model that hands a single check to `HealthCheckRunner.Run`. It uses this database's connection string and `CancellationToken.None`, mirroring how the bulk run calls it. The outcome stays on the check object rather than being returned, so the UI can read it directly. Unlike the bulk run, this path does not skip custom checks with empty `Sql`, so I should check how `Run` behaves in that case. Tests should pin down three things: a null timeout becomes 30, multiple rows join into newline-separated `Details`, and a custom check's `Result` is set after the call.